Mirroring a volume onto a disk with fewer partitions than the source disk never finishes mounting the new target. Code that waits after mirroring expects the target disk to list the source disk's partitions index by index. A volume should be mirrorable onto a smaller-layout disk, such as a one-partition disk.

After mirroring, the code rereads the partition table until the target's partition device links line up with the source's, or until 5 seconds pass. For the disk whose DevicePath matches targetVolume.Harddisk.DevicePath, it loops over sourceVolume.Harddisk.OnlyPartitions and indexes disk.OnlyPartitions with the same i. Its own comment admits this assumes the target lists at least as many partitions. When the target has fewer, the index throws, the exception is caught and retried like any other, and the wait keeps failing until the time limit. What matters is the mirrored volume, not the source disk's whole layout.

So I loop over disk.OnlyPartitions instead and compare each of them to sourceVolume itself, using its LinkName, so the indexing can no longer go out of range. I drop the stale comment and reword the header comment to match. The code that compares srclink and dstlink still needs a look, to check that it now means "named like the source volume's". The test mirrors partition 1 of a three-partition disk onto a one-partition disk and checks that the volume data read from the target equals the source's.